When a panel session is opened, any error produced while retrieving the image transfer protocol setting is silently overwritten by the success response, so callers never see it. Also, when the scan service listens on all interfaces, the reported address is "0.0.0.0", which clients cannot connect to. Errors should reach the caller, and a usable local address should be reported.

In the session-open handler, GetImageTransferProtocolSetting(e, session) runs before e.Response = data. The helper may put an error response into e.Response, but that is then overwritten by data with ResultInfo set to Success, so the failure is lost. Moving the assignment of data ahead of the call lets an error set inside the helper win. data.ImageTransferProtocolSetting is still filled on the same object, so a successful run returns the same content as before. Session watching still starts afterwards. I need to check whether callers expect the watch timer to start even when an error response goes out.

In the address lookup, the code takes the substring of a matching line from index 9 up to the first ":" as the address. A wildcard listener gives "0.0.0.0". When that happens, I replace it with the first non-loopback IPv4 address of the host from Dns.GetHostAddresses(Dns.GetHostName()). If none exists, "0.0.0.0" is kept. Multi-homed hosts may pick an arbitrary adapter. Tests should cover the error response propagating and the wildcard case resolving to a real IPv4 address.